The garage newspaper tests cover browsing the ads and the buy-item path outside the garage. They never check what happens when the player buys an ad while the paper is open in the garage. That flow should work end to end: clicking a part ad and confirming in its dialog takes the price from the balance, marks the ad sold, and puts the part in the garage store with its condition. Confirming a used-car ad should buy the car, make it the player's active car, park it on the lift and record the purchase event.

Today the newspaper fixture sets up the Newspaper UI with its layouts. For the parts dialog it only instantiates a prefab named "Dialog_Newspaper_Parts" through World.UIPrefab, and it sets up nothing for the car dialog. That is enough to open the paper and look at the ads. A purchase, though, goes through a dialog whose answer, "answer_buy_ad", has to reach live dialog behaviours. So I plan to register both dialogs as real windows: World.Window<NewspaperPartsDialog> for the parts one and World.Window<NewspaperCarDialog> for "Dialog_Newspaper_Car". The existing test for buying outside the garage calls Paper.BuyItem directly and skips all of this.

The purchase also needs prefabs to build from: the air filter for the part, and the Walea 76 frame with its body mount moved under a ChassisMount for the car. That setup currently lives inside CarInGarage, an instance method that also drives a car onto the lift. Here the lift must start empty so the bought car can land on it. So I'm moving the prefab registration into a static World.CarParts() and having CarInGarage call it. That is a better fit than starting with a car and checking that the new one replaced it. I also register an AirFilter test prefab (power subsystem, values 40 and 1) and step the engine loop once before entering the garage, the same way CarInGarage does.

The new test drives it the way a player would. It shows the Newspaper UI, calls SelectItem on the ad, then fires the dialog answer. For the filter it asserts the ad is sold and the balance is 4970, and that the store holds exactly one item. That item should be named "AirFilter" and have a 0.8 modifier, so the ad's condition carries into the stored part. Using Single() also catches the part being added twice.

For the car it asserts the balance drops to 3470 and the active car and CarList are just "Walea_76". It also checks that garage_0 in ParkingManager holds that car, that the ad is sold, and that "buy_car Walea_76" was logged. Whether the dialogs need more fixture wiring than the window registration still needs a look when I run it.